When the hook tilts slightly to one side, it shows the wrong sprite. For example, 8 degrees to the right reads as about 352 and is clamped to the far end, index 6. Both directions of tilt should pick the matching sprite, so the hook's picture follows its angle.

Right now the sprite index is 3 plus the rounded value of eulerAngles.z divided by 3.75, clamped to 0..6. Unity gives eulerAngles.z in the 0..360 range. A small clockwise tilt therefore comes in as something like 352. That divides to a large positive number and clamps to 6, the extreme frame, when it should land just below the centre. Positive tilts work. Negative tilts all collapse onto index 6. The fix is to turn the angle into a signed one first. Mathf.DeltaAngle(0, z) returns a value in -180..180, so 352 becomes -8. I prefer this to a manual "if z > 180 subtract 360", because it is clearer and handles every wrap.

The clamp stays, so large tilts on either side still end at 0 or 6. I also need to update the comment that says angles near 360 clamp to 6. A test should set z to -8 and assert that only Grapin[1] is active: -8 over 3.75 rounds to -2, and 3 minus 2 gives 1.